In the filter control, two event handlers have misleading names. The one that the Clear button wires to has a stray letter, `btntClearFilter_Click`. The one that both encryption-state checkboxes use is named as if it handled a tree node's after-check event. Both names should say what they handle, so the code reads correctly and is easier to maintain. Behaviour should not change.

Right now the designer wires `cbNotEncrypted.CheckStateChanged` and `cbEncrypted.CheckStateChanged` to `treeEncryptedStates_AfterCheckNode`. That method's summary says it handles the two encryption-state boxes, with Encrypted tagged 1 and Not encrypted tagged 2. It casts the sender to `CheckEdit`. The name suggests a tree-view AfterCheck handler, which it is not, so it probably dates from an earlier layout. `btnClearFilter.Click` points at `btntClearFilter_Click`, which is a plain typo. I'm renaming the handlers to `EncryptionStatesStateChanged` and `btnClearFilter_Click`. I'm doing it by hand rather than re-wiring through the designer, so the subscriptions and the Tag values stay exactly as they are.

The method names have to change together in the code-behind and in the designer-generated `InitializeComponent`, or the build breaks. I still need to search the project for any other references to the old names, such as direct calls or other subscriptions. The method bodies stay untouched. There is no logic to test beyond a successful build and a quick manual check. Toggling either encryption checkbox and clicking Clear should behave as before, including the prompt that the Clear handler shows.